Buying a character's voice pack currently changes nothing. Replaying that character's line from the backlog still brings up the "you need to buy the voice pack" prompt. Once a player owns the pack, the backlog should play the voice without asking again, because the purchase is otherwise worthless.

Right now `UserData.HasVoice` returns false unconditionally. Any path that gates voice playback on it therefore treats every paid line as unowned, no matter what the player has bought. The existing backlog test only covers half of the flow. It replays a free voice, taps a paid line, sees the "근우의 보이스 팩을 구매해야합니다" alert and lands in `UIPackagePopup`. Nothing checks what happens after a purchase, which is why this went unnoticed.

I'll make `HasVoice` answer from the player's owned items and the line's speaker, `nActor[0]`. It should cover an all-voices item, the speaker's own character pack, and the Roxanne lines, which need at least two character packs. This needs the mapping between `VoicePackageIndex` and `VoiceHeroinIndex` to line up, which I still need to confirm in `DataManager`.

I'll extend the test and rename it to match. It will open the voice tab, buy the pack, confirm the popup shows "근우 보이스 팩 (1,000 골드) (보유 중)", and close the popup. Then it taps Voice again and asserts that `va4_02` is playing and the purchase prompt is gone.